The battle HUD's weapon buttons are tied to the order of the equipped weapon list, not to where each weapon is mounted on the plane. If a loadout leaves a mount empty, or the list order differs from the mount layout, the wrong button fires the wrong weapon. The buttons also show nothing about ammunition, so players cannot see clip size or reload progress. Each button should fire the weapon on its own mount, show that weapon's clip and reload count, and show the refill "+count" hint over the button of the weapon that was refilled.

Today the class sizes everything from a hard-coded WEAPON_SLOT_COUNT of 5 and treats button i as SO_Weapon.instance.soWeaponList[i]. setWeaponShootNGUI turns on the first soWeaponList.Count buttons. Update fires soWeaponList[i] while button i is held. The release path stops soWeaponList[slot] if the slot is below the list count. The refill labels are an array one shorter than the slot count, meant for buttons 1 to 4. addClipAnimation lights label i for its i-th argument. All of this assumes the list order matches the mount layout with no gaps. That breaks as soon as a plane's loadout skips a mount or lists weapons in a different order than the mounts.

The weapons already know where they sit, through SO_Weapon.slotIndex. So I'll build a per-button table once, in setWeaponShootNGUI. I clear it, then walk soWeaponList and place each weapon at its slotIndex. A button is active only if its table entry is non-null. Update and the release handler then look up the weapon from that table instead of indexing the list, each with a null check. I'd rather not search the list on every frame or every release, because the mapping only changes when the loadout is set up again, and the table is also the natural place to say which buttons are empty. The slot count should come from WarplaneLoadCvsReader.LOAD_SLOT_COUNT so the HUD always has exactly as many buttons as the loadout format has mounts. That constant's value, and whether the prefab has that many button objects and labels wired in, still needs a look.

For the clip and reload display, each button gets its own count label. While building the table I hand the label to the weapon through SO_Weapon.countLabel and call showClip so the label starts with the right value. From then on the weapon updates the text itself. Those members live on SO_Weapon, and how it writes reload countdowns there is its business. I need to confirm showClip copes with being called before the first shot.

addClipAnimation keeps its four-argument signature, because its caller (UI_Play.resmueWeapon) passes refill counts for soWeaponList[1] through [4]. Those arguments now have to be mapped to buttons. For argument i I look up soWeaponList[i + 1].slotIndex and use that button's refill label, so the refill labels become one per button. Since a refill no longer lights labels in a fixed order, I call hideAddClip first so leftover labels from an earlier refill don't linger. I also skip -1 entries before touching the list. That matters: -1 means either the weapon doesn't exist or its ammunition is unlimited, and in the first case soWeaponList[i + 1] may be out of range. hideAddClip and the fade loop in Update then iterate over every button rather than the old shorter array.

Edge cases: a slotIndex at or beyond the slot count would throw while filling the table, so I'm relying on the loadout data to stay in range. Two weapons sharing a slotIndex would leave the later one on the button, with the earlier one still holding a label reference. That is a data error rather than something to hide here. setWeaponShootNGUI can run more than once, and the clear at the start drops stale entries when the loadout changes.

A test should set up a loadout with a gap, for example weapons on mounts 0 and 2 only. It should check that buttons 0 and 2 are active and button 1 is not, and that holding button 2 fires the weapon whose slotIndex is 2. It should also check that releasing an empty button does nothing. Another test should call addClipAnimation with a mix of -1 and positive counts and check that only the refilled weapons' buttons show "+count", and that labels from an earlier call are hidden.